The quick-time test fixture builds a QuickTimeMesh bar without setting its green and red zone arrays. Tests that drive the bar without adding zones themselves should start from an empty, defined zone list, so runs behave predictably instead of depending on unset fields.

Build in the quick-time tests creates the cursor and actions manager, then a 200x20 RectTransform carrying a QuickTimeMesh with an Animator. It sets speed and a reaction_time of 5 and adds the timer strip. It never touches green_zones or red_zones. Unless the mesh initialises those itself, they stay null. Any code in QuickTimeMesh that loops over the zones or checks the cursor against them would then probably fail with a null reference. Tests that only check movement or timing would break for an unrelated reason.

I want the simplest fix, so I set both arrays to a single shared empty QTZone array in Build. Sharing is fine because an empty array cannot be changed in place. A test that needs zones replaces the field outright. A test should pin down that the bar runs a frame with no zones and does not throw. I also shorten the comment above Build to one line.